In the task master's background run, the licence check result is tested by comparing its status against a bare zero. A reader has to know by heart that zero means a good licence, and the inline comment has to explain it. The edition local is also named with a leading underscore, so it reads like a class field. I want the status check to say in plain terms that anything other than a valid result is a failure. I want the local named like a local. Behaviour should stay as it is, with the same logging, notification and edition handling.

Today the work method declares a local `_licenceEdition` set to `ProductEdition.Free`. It awaits `ValidateRegistrationAsync` and then checks `result.Valid != 0`. On a non-zero value it adds a "Caller: TaskManager.DoWorkAsync" message to the result, logs it as an error and notifies. It then takes the edition from `result.Details.Edition` either way. That edition feeds `FindPendingAsync`, `BackupAsync` for each organisation, and `UpdateStructureAsync` after the backup pass. Nothing here is broken in behaviour. The trouble is that the literal 0 hides the meaning, and the underscore prefix on a local clashes with how fields such as `_isRunning` are named in the same method.

I'll compare against a named member, `ValidationResult.Valid`, instead of the number. The condition then states its intent directly. Keeping the literal and only leaning on the comment would leave the same trap for the next reader, so I'd rather type `Valid` as an enum that says what each status means. That means `LicenceCheckResult.Valid` and wherever the licence helper assigns it probably need to change alongside this method. I still need to look at every place that sets or reads that property, because any other code comparing it to integers will stop compiling or will need the same treatment.

The main edge case is the numeric mapping. If the enum's `Valid` member isn't the value that used to mean success, the check would quietly flip. So I'll make sure the members line up with what the helper previously returned, and that every non-success status still lands in the failure branch. I'll reword the comment to say "any result other than Valid" so it matches the new condition. The rename to `licenceEdition` is mechanical across its uses: the declaration, the assignment from the result, and the three calls that consume it.

A test should pin down two cases. A result whose status is `Valid` must not produce the error log or the notification. A non-valid status must produce both, and the caller message must be appended to the result's messages. In both cases the edition from the result should reach `FindPendingAsync`, `BackupAsync` and `UpdateStructureAsync` unchanged.